The Quick Test list's context menu has no way to open the organizer's move and copy dialog, so users cannot move or copy items from the list. Add a "Move/Copy..." entry directly after Delete that opens that dialog. Also, when an item is moved up or down on Mono, it loses its flag and recording state. Reordering must keep both.

The quick test control already has a moveAndCopyRequested handler. In the constructor it is initialised to Fallback alongside moveUpRequested and the other handlers, but the context menu has no entry that raises it. I will insert a menu item into quickTestMenu at menuDelete.Index + 1 so it sits right after Delete. Its click handler will follow the pattern of the other handlers in this file: wrap the call in an AutoUnlockerHandler with temporaryUnlock and lockAgain, and raise moveAndCopyRequested only when Unlocked is true. That way a locked page behaves the same as for the other edits. On the coordinator side, MoveAndCopyDialogRequested will be subscribed to OrganizationDialogRequested and unsubscribed on dispose, so the same organizer dialog opens. Adding the item in code rather than in the designer keeps the position tied to Delete's index.

MoveListItem clones the ListViewItem, removes the original and inserts the clone. Mono's Clone does not carry over the sub-item Tag values, which is where the flag and recording state live, so a moved row loses that state. Rather than rebuild the item by hand, I will copy each SubItems[i].Tag from the source item before removing it. Tests should check that moving up and down reorders the group, stops at both ends, and keeps the list and sequence names in step. Ideally they also check that flag and recording survive a move.